The manage-group-animals screen can crash or corrupt its animal list when the user adds a scanned animal or deletes selected animals while the list is still being sorted and filtered in the background. This happens because the background work touches the same in-memory list. Adding, removing and sorting animals should not interfere with each other, so the displayed group stays consistent and the screen stays stable.

Right now `_allAnimals` is a plain `List<GroupAnimalModel>`. The add path calls `_allAnimals.Insert(0, model)` on the caller's thread, and the delete path loops over `selected` calling `_allAnimals.Remove(model)`. Meanwhile the filter/sort routine queues `performSort()` on `ThreadPool.QueueUserWorkItem`. That sort probably reads or reorders `_allAnimals`. `List<T>` isn't thread-safe, so a sort running while an insert or remove happens can throw an "collection was modified" error or leave the list in a broken state. I'll add one private lock object to the view model and wrap all three spots in it: the insert, the whole removal loop, and the `performSort()` call inside the work item. Holding the lock for the whole loop means a sort never sees a half-finished batch delete.

I'm using a dedicated lock rather than locking on the list, because `_allAnimals` could be reassigned elsewhere. I'm also keeping the existing `List` rather than switching to a concurrent collection, since sorting and index-based inserts need an ordinary list. The `AnimalsChanged` event and `SetDefaults` stay outside the lock so handlers don't run while it's held. Any other place that reads or reassigns `_allAnimals` or `_filteredAnimals` still needs a look. A test should add or remove animals while a sort is running and check that nothing throws and the final contents are correct.